The code behind the table editing dialog is hard to read and review. Key members of the table view and related helpers have names that say nothing about what they do. Examples are the focused cell, loading a table, showing grid lines, setting a cell's background image, the reference resolver factory method and the invalid-entry state of the geometric properties control. Every handler that touches the focused cell repeats one of these names. I want these members to have descriptive names everywhere they are used, so the dialog logic can be followed. The dialog's behaviour must not change.

The dialog works only through the table view. The constructor loads a copy of the table with `_f649b_` and passes true to suppress CommandExecuted. It turns on `_f6492_` and gets a references resolver from `ReferenceResolverFactory._f4b17_`. After that, almost every handler starts from `tableView._f6323_`. The handlers for inserting a variable, browsing attributes, picking a text id, choosing or typing a picture path, toggling embedding and switching the attribute-link state all read it. So does UpdateView. They null-check it, read its Content, BackgroundImage, IsLink and Position, and call `_f64be_` to set a background image. UpdateView also disables OK while `geometricPropertiesControl._f6429_` is true.

The logic is sound, but the names hide it. The comments around these calls already explain the intent. For example, the OK button stays disabled "while the geometric properties control reports this state", and the embed flag "follows the global EmbedImages option". Without them, a reader cannot tell that `_f6323_` is the focused cell or that `_f6429_` means an invalid entry. My fix is to give the members the names their use already implies: FocusedCell, LoadTable, GridLinesShown, SetBackgroundImage, GetReferenceResolver and HasInvalidEntry.

I rename them at the declaration rather than adding aliases or local wrapper properties in this dialog. An alias would leave two names for one thing, and the unclear one would keep spreading to other callers. Wrapping the focused cell in a local variable per handler would only move the problem. A real rename gives a single name that the compiler checks at every call site.

The same members are used outside this dialog. The designer code for the table view sets the grid-line flag, the editing flag, the table offsets and the formatting toolstrip's target view. Those become GridLinesShown, AllowEditing, TableLeft, TableTop and TargetView. The CSV export path calls the reference resolver factory, so it has to use GetReferenceResolver as well. While I am at it, I also rename a few related members:
- the CSV quotation-mark setting becomes UseQuotationMarks
- the static position-number control's provider, translator and tooltip controller become Provider, TextTranslator and ToolTipController
- the drawing-frame translator's IsReady, DkiLanguage and LoadTranslationTableNow get readable names, and its explicit interface members forward to them

Some names stay unclear in this pass, such as `dlg._f545b_`, `browseDialog._f2d_`, `GalriVia.Options._c1e9_` and `csvSettings._f63c0_`. I am leaving them for a later step rather than widening this one.

The main risk is anything that finds these members by name rather than through the compiler. That includes designer serialization of public properties and any reflection or settings persistence keyed on property names. The designer code is regenerated alongside the rename. Any saved layouts or reflection-based lookups probably still need a look. Behaviour itself should not move: every null check on the focused cell, the suppressCommandExecutedEvent argument, and the embed arguments (false for a typed path, the global option for a picked file) must stay exactly as they are.

Testing is mostly about confirming that nothing changed. The solution must build with no references to the old names left. The dialog should still do the following:
- load the table copy with grid lines visible
- do nothing or show the "select a cell first" message when no cell is focused
- remove the picture when a cell becomes a link
- keep OK disabled while the geometric properties report an invalid entry
- export CSV with the same resolver and quotation behaviour

The designer should also still open the control without errors.